When the bounty hunters' timer ends and they take Han, he is captured but stays wherever he was taken. The story event about it goes to one side only. The Alliance never learns where he is held, and there is no way to mount the palace rescue against him. In the same way, a bounty-hunter mission that captures its target leaves the prey behind instead of bringing it back. The wanted outcome: Han is carried to the palace and held there. Both sides are told of his capture, and the Alliance knows where he is so it can rescue him. Hunters who succeed bring their captive to the palace.

Today BountyTimer marks Han as CapturedByBountyHunters and calls Prisoners.Capture with no captor. It then clears BountyHuntersActive, posts BountyEvent with the default audience, and stops timer 915. Nothing moves Han, so he is held in place, and the event probably reaches only one side. The mission-success handler deals with kind 100, which rescues a held character, and kind 115, Darth's pickup. Kind 101, the bounty hunters' mission, has no branch there, so a successful hunt never captures its prey or takes it anywhere.

For the timer, I want Han carried the way Prisoners.NoDestination sends a captive to a jail. So once he is actually Captured, I create an autorouting mission for his owner to game.Abode(Palace), with Han as the only member. I give the palace's type value, 0x98000481, a named constant. Reusing the ordinary autorouting travel beats teleporting him, because he then arrives by the normal rules and is held "as in any place of his captors' side". The post gets SideSet.Both so both feeds show the event.

Knowing where he is cannot be settled at capture time, because he is still en route then. Notified already runs when a story character changes place or state, and it only rechecks Luke. So I add a branch for Han when he is Captured, not OnMission, not Enroute, and his Container's type is the palace. In that case it sets a new story flag and refreshes the Alliance's knowledge of him. Arrival then triggers the knowledge, and the flag records the fact for later story logic. I need to check that Notified is really raised on arrival at a container and not only on mission changes.

For kind 101, I believe Missions.Fallback already returns these hunters to the palace, so I set each team member's ParentAtMission to the palace abode. Then I capture the prey with the agent as captor, so Prisoners.Hold takes the captive along with them. I guard on the prey being Captured: false so that someone already held is not captured twice. The existing success chance check above still applies to kind 100 only.

Tests should pin down three things after enough days. First, exactly one event 530 happens. Second, both sides' message feeds carry its template. Third, Han is captured, his container is the palace, and the flag is set. A follow-up should run Leia and Chewbacca on the rescue mission and check that Han ends up Rescued and back in an Alliance system. A second test orders a kind-101 mission against Leia with her base's troops and fleets removed. It checks that she ends up captured at the palace, not on a mission, and that the hunters are there too.